In the constructor's desk items, the caption of a chapter (Раздел) goes stale. DisplayName is built from the type, the ID and the name. Changing ChapterID, Тип or Наименование does not refresh it anywhere it is bound, such as tree and list labels. The user then sees an outdated caption until something forces a redraw. Every change to these three values should update the displayed name at once. The same should hold for the other desk items that show an ID in their name.

Today the ChapterID setter only calls SetValue on DirectionIDProperty. That dependency property is registered as "ChapterID", and nothing announces the change through INotifyPropertyChanged. The Тип and Наименование setters raise PropertyChanged for their own names. DisplayName, however, is a computed getter. It joins the localized "m_имяР" resource, the localized type, ChapterID padded with "D3" and Наименование, and nothing ever signals that it changed. A binding on DisplayName reads it once and never reads it again. The existing comments on the field and in the getter even say so.

I will raise PropertyChanged for ChapterID and then for DisplayName in the ChapterID setter. I will also add a DisplayName notification after the existing Тип and Наименование events. Computing DisplayName in one place and recomputing it on demand is simpler than caching it. I use nameof so the event names match the CLR properties. The registered name and the field name differ, so I will not reuse the field name for the event. That mismatch is the mistake Идентификатор made with "ОпцииProperty".

One edge case remains. Anything that calls SetValue directly, such as a binding, bypasses these setters, so it still raises no notification. A property-changed callback would cover that case, but it is not needed here. The sibling classes get the same treatment for their ID and type setters, and the stale comments are updated. A test should set each of ChapterID, Тип and Наименование and assert that PropertyChanged fires for DisplayName. It should also check that DisplayName then shows the zero-padded ID.